The create-folder / rename dialog does nothing useful when it is opened from the personal file space or from another user's shared space. It only handles the none, my-share-sub and other-share-sub workspaces, so no request is sent from the other two and users cannot create or rename folders there. Those spaces need the same behaviour as their sibling spaces.

The dialog branches on the current workspace to pick the request to send. For the create/rename types (any dlgType other than 4 or 5), WorkSpaceEnum.NONE and MYSHARE_SUB take the personal path and OTHERSHARE_SUB takes the shared path. In the else path, NONE and MYSHARE_SUB lead to RequestHelper.PersonReName. PERSON_FILE and SHARE_OTHER_SPACE match none of these conditions, so they fall through without the expected call. I'll add PERSON_FILE next to NONE/MYSHARE_SUB in both the first branch and the else path. I'll add SHARE_OTHER_SPACE next to OTHERSHARE_SUB in the first branch.

Adding to the existing conditions keeps one place per request kind, so I'd rather do that than write new branches. I'm not certain whether the else path also needs a SHARE_OTHER_SPACE case; I should check that branch further down. A test should open each dialog type in PERSON_FILE and in SHARE_OTHER_SPACE and confirm that the personal or shared request is issued with the right name and parentId.